The kernel awareness screens do not agree on how to ask the data supervisor for target memory. Each screen tags its one-shot reads with a different, unrelated task type: communication, writing, add-symbol, polling, in-runtime or manual. So the same kind of request, such as reading a linked-list head pointer, a count, a structure size or the CPU frequency, is handled differently depending on which screen sent it. The supervisor cannot treat these reads uniformly or tell when a screen's outstanding reads have all come back. Every kernel awareness screen should issue these symbol reads as the same kind of counted read request.

In this view model every request goes through SendSymbolsToDataSupervisor with SymbolSchedulingNumber and TargetTaskType.TaskType.CommunicationTask. That covers the linked-list walk (AskForInitialPointer, the swap-information request that also records CurrentElementMemoryAddress on the current row, and the two handlers that build a ptrSymbol from update.Symbol), the statistics-enable check, the CPU frequency, OSTCBCurPtr, the awareness count and the awareness structure size. None of these is really a "communication task" in any specific sense. They are plain reads of target symbols whose replies come back as updates and drive the next step of the screen's state machine.

The sibling screens have the same pattern with other arbitrary values. One uses WritingTargetTaskType for what is clearly a read of a name symbol. Another uses AddSymbol for the frequency read. The rest use Polling, InRuntime and Manual for identical linked-list, count and structure-size requests. The task type looks like it was picked per screen rather than from what the request means. That is probably why the supervisor cannot apply one consistent policy to these reads, or keep track of how many are in flight per screen.

I want one task type that describes the request: a read whose completion is counted. So I am using TargetTaskType.TaskType.ReadWithCounter for every awareness read here, and making the same substitution in the sibling screens. I could instead keep a per-screen value and special-case each one in the supervisor. That would lock the current inconsistency in place and make every new screen choose again. The tick-list registration in one screen is a different case. It registers an expression with its own screen id suffix rather than sending a one-off read, so there I switch from AddExpression to plain Read instead of the counted variant. It is not one of the request/response steps of the awareness walk.

The scheduling number and the symbols themselves stay as they are. Only the task type argument changes. That keeps the change mechanical in this file. But it still needs a look at how the data supervisor dispatches on ReadWithCounter. If it keeps a counter per screen or per scheduling number, every reply must be delivered back so the count settles. The update handlers that currently branch on the returned symbol should still get their callbacks in the same shape. I also need to check that nothing downstream still filters incoming updates by CommunicationTask, or by the old values in the other screens. If something does, those replies would be dropped after the switch.

Edge cases stay as they are. AskForCpuFrequency sends only when deviceCpuFrequency is non-null and otherwise takes its fallback branch. AskForStatisticsCheck and AskForOSTCBCurPtr_Symbol pass whatever GetSymbolInformation returns without a null check. A missing symbol there behaves as before, now only under a different task type. The swap-information path still updates the row address before sending.

A test should pin down that each of these Ask and pointer-follow paths hands the supervisor ReadWithCounter with SymbolSchedulingNumber. It should also check that a full linked-list walk still completes: the initial pointer reply leads to element reads and eventually to populated rows. Across screens, a similar check on the sibling view models would stop a different task type from creeping back in. The tick-list registration should be checked to use Read.